In the gold-for-key trade popup, the two sides do not stay in step. Raising the gold offered does not reliably raise the keys shown, and refusing then reopening can leave an earlier count behind. Both sides should always show the counts the trade will actually apply, and every reopen should start fresh at 1 for 1.

Today `ChangeTradeIn` clamps the value, passes it through `inChange` when one is set, and then only calls `SetTradeIn`. The received side is never told what that change function decided. `SetupTradeOut` always calls `ChangeTradeOut` with the item quantity or `startvalue` and skips `inChange` entirely. So with a change function on the give side, the out count can drift from the in count. That is probably how a refused trade leaves its count behind for the next opening.

My fix treats the change function's answer as the count both sides trade. `ChangeTradeIn` will push that result into `ChangeTradeOut` before setting the in side. `SetupTradeOut`, when `inChange` is set, will route its start count through `ChangeTradeIn`, so opening the popup uses the same path as the buttons. This depends on `inChange` already being set when `SetupTradeOut` runs, which I still need to confirm in the setup order. The test should pin 1 gold and 1 key on opening, 3 and 3 after two Give More clicks, 1 and 1 again after refusing with button 2 and reopening, and that accepting still leads to the turn-to-7 link.